The method that turns a failed wrapped-value conversion into a readable error still switches on the old `ITCTypeDotNet_` member names, such as `Int32`, `CurrencyType` and `UnknownType`. The type enumeration now uses a single naming scheme, so this code no longer matches it and the component model layer is out of step. I want the same behaviour under the current enumeration. Numeric targets get the number error, DateTime targets get the date error, Decimal and String targets get the string error, and any other type hands back the inner error unchanged. Users should keep seeing the same messages.

The method reads `TypeUtils.Get_DefinitionType(type).TypeDotNet` and switches on it. For SByte, Byte, Int16, UInt16, Char, Int32, UInt32, Single, Int64, UInt64 and Double it builds an `OxWrapValConverterException`. That exception carries a formatted message from the value's text and `context.PropertyDescriptor.DisplayName`, and it wraps `innerError`. DateTime uses `OxWrapValConverter_DateTimeError`. CurrencyType and Decimal share the string error text, and so does String. UnknownType returns `innerError`, and so does the default. The enumeration now uses `tdn_`-prefixed names, such as `tdn_I16`, `tdn_U32`, `tdn_Double` and `tdn_DateTime`, the same names the data-layer switches move to. So every case label here has to follow.

Doing more than rename needs two decisions. UnknownType probably no longer exists under the new naming. Its case only returned `innerError`, and the default does exactly that, so dropping it changes nothing. CurrencyType probably has no counterpart either, so I drop it and keep `tdn_Decimal` alone on the string-error branch. I also change the comment so it stops mentioning currency. I could invent a compatibility alias in the enum, but that would keep two names alive for one meaning. The point of the rename is a single vocabulary, so mapping straight to the new members is cleaner. I still need to check that the new enum really defines `tdn_SByte`, `tdn_Single`, `tdn_Char` and the other members I use. I also need to confirm that nothing maps to a currency value that used to reach this method.

Some types fall outside every branch, like Bool and Object. They keep returning `innerError` through the default, as they do today. The numeric and DateTime branches still dereference `value` and `context.PropertyDescriptor`. I am not changing that assumption, and the comment about both being non-null stays. Any other switch on `ITCTypeDotNet_` elsewhere in the project probably needs the same rename, so I have to search for remaining old member names before this builds.

A test should fix the mapping from type to result. An `int` target gives an `OxWrapValConverterException` whose inner exception is the supplied error and whose message uses the number text. A DateTime target uses the date text. A decimal target uses the string error text, not the number one. A string target uses the string text. A bool or object target returns the very same `innerError` instance.